Booting the game does not bring up the debug tooling. The debug features a build is configured with never take effect at runtime, so tools such as the in-game log or the error generator stay dormant. At boot, the game should pick up the build's debug settings so that enabled features report as active.

Managers builds and holds every manager during boot: PerformanceManager, ManagerTuningFork, ManagerRewards and others. Each one goes through Hold and is tracked in the initializing set. Nothing creates ManagerDebug, though, so nothing ever gives it the build's debug configuration. As a result ManagerDebug.IsDebugModuleActived has nothing behind it, and a component like DebugErrorGenerator, which decides in Awake whether to stay active, has no real answer to go on.

I'll add a managerDebug field, Hold ManagerDebug.Instance next to managerRewards, and assign its so from Resources.Load<BuildCreatorProperties>, using the type name as the asset name. Loading the ScriptableObject from Resources keeps the setting tied to the build's asset, so nothing is hard-coded. If the asset is missing the load returns null, and ManagerDebug probably needs to handle that case; I still need to check it. ManagerDebug should read so during its own initialization, not when it is constructed. That lets a test change boot.managerDebug.so.features, run until managerDebug.initialized, and then assert that Log reports active while FPS does not.